When the app starts, it loads the embedded Razor view templates under BrateVia.Views and compiles them. The reader opened for each resource stream is never closed, so every template leaves a stream open until finalization. Each reader and its stream should be released as soon as the template has been read.

Right now the loop over manifest resource names creates a StreamReader on GetManifestResourceStream for each name that starts with "BrateVia.Views.". It builds a NameOnlyTemplateKey from the part between that prefix and the last dot, wraps reader.ReadToEnd() in a LoadedTemplateSource, then adds and compiles the template with Engine.Razor. The reader is never disposed. It and the underlying stream stay open until the garbage collector finalizes them, and if AddTemplate or Compile throws, nothing releases them before then either.

I'll wrap the reader in a using block that covers the key, source, add and compile steps. That way disposal happens on both the normal path and the exception path, before the existing catch logs the error. I could dispose right after ReadToEnd instead, but enclosing the whole body is simpler and behaves the same. Template naming and compile behaviour don't change. A test should check that every embedded view is still registered under its name and that a template which fails to compile still reaches the catch.